The wing selection popup shows the wrong title and empty-list hint, because its type matches no title branch. Grid auto-scrolling also misbehaves: selecting an item can scroll by search position instead of data index, and an index past the end overshoots by one line.

In sdm_SelectView.SetItem, the title and empty hint for the wing list sit under a branch that tests SelectViewType.AllEquipView. So a WingView call never sets nameLbl or des, and the popup probably keeps whatever the previous type left there. I will key that branch on WingView so it shows string 30000431 and its hint. The call that scrolls after data is assigned passes no argument. It is unclear which index that targets, so I will pass 0 to put a fresh list at its first item. The Net and table usings appear unused here, so I will drop them and let the compile confirm that.

In UIItemGrid, the select helpers pass the loop position i to AutoScrollWithContraint. That matches data order only while the component search order follows nIndex. Passing slots[i].nIndex removes that dependency. The clamp also caps at totalCount instead of totalCount - 1, so I will clamp to the last item. Tests should pin the title and hint for each type, the hidden hint for a non-empty list, panel depth, close behaviour, and scroll positions, including an index past the end.